Add a console command that lets me inspect a named object without opening the editor. Typing it with an object's name should print one line for every object with that name, inactive ones included. Each line should say whether the object is active and give its position and rotation. If it has an audio source, the line should give volume, pitch and whether it is playing. It should also say whether a low-pass filter is on and whether the collider is a trigger. If no object has that name, the command should say so.

The command dispatcher in Host switches on the first word. It handles things like "gizmos" and "quit" and passes the remainder as `rest`, but nothing prints the state of a particular object. I'll add a "show" case that calls a helper with `rest` as the name. The helper filters `Engine.Objects` by exact name with LINQ, which needs `System.Linq` imported. I'm assuming `Engine.Objects` covers inactive objects too, since the point is to see objects in either state; that still needs a check. Duplicate names are common, so I print one line per match rather than stopping at the first, and I print a clear message when nothing matches.

Each component part of the line is optional: AudioSource, AudioLowPassFilter and `g.collider` are each null-checked, so plain objects still get a line. Numbers go through a small formatter. It uses two decimals and the invariant culture, consistent with the CultureInfo already used for parsing, and it maps negative zero to zero so rotations don't print "-0.00". Vectors reuse the same formatter. A test should cover an inactive object, two objects sharing a name, an object with no components, and a nearly zero negative value printing as 0.00.